Two jobs-table tests no longer match how the client behaves. The client now asks for the bag (package 1) when the player enters the game, not when the bag opens, so the warehouse test waits for a bag request that never comes in that order. The VIP-window test reaches the recharge window through a route and fixed screen points that no longer hold. Both tests should follow the real flow: warehouse from the bag, and VIP from the bag's diamond + through the recharge window. They should also leave the pay setting off even if a step fails.

Job19WarehouseOpensFromTheBag clicks the bag at (1211, 461) and then expects a 1300 request whose first byte is 1 before it replies with PROPS_INIT_BAG for package 1. Since the client now sends that request on entering the game, the order is wrong. I will send the package-1 PROPS_INIT_BAG reply before the click. The entry-time 1300 request for package 1 is probably still sitting in the fixture's queue. So after clicking "仓库" I cannot assert that the next 1300 carries byte 2. I will keep reading 1300 requests until one carries 2, then send the package-2 reply and check that the warehouse GUI exists, as the test does now. One risk: if the client never asks for package 2, that loop only ends when Expect fails. I need to check that Expect times out or throws instead of hanging.

Job52VipWindowDrawsItsLevels currently clicks (1008, 55), expects a 2410 request and answers 12410, then clicks (813, 30) and expects 1009. The intended path is the diamond + inside the bag. So I open the bag first, drop the 1008/2410 step entirely, and keep the (813, 30) click with its 1009/11009 exchange. That coordinate is probably the diamond + once the bag is showing. It is worth confirming while I am in there.

Config.enablePay is static and shared by every test in the run. The test turns it on and only turns it off later, so a failed Expect would leave pay on for the tests that follow. I will put the recharge steps in a try and reset the flag in a finally. That way it goes back off right after the recharge window opens, whatever happens.

The VIP picture is hard-coded at (262, 180), which breaks as soon as the recharge layout moves. I will load the RechargeGUI resource, click the centre of its rects[1] offset by ox/oy, and free the resource afterwards. I still need to check that index 1 really is the VIP picture. The 1900/1901 expectations and their replies stay as they are. Once the window is open, the test should still show the VIP-0 level and the 100-diamond cost of level 1.